The shared pagination and time-conversion helpers in the CommonShared view namespace carry small bits of clutter. Both SetPagination overloads copy PageSize into a throwaway local before using it, and the date conversion helper casts its login-type object to object just to compare it with null. None of this changes behaviour, but it makes the helpers harder to read and review. The code should be tidied with the same outputs as now.

Both SetPagination overloads start by assigning PageSize to tempPageSize. They then use only that copy, to work out totalPages with a modulo-and-divide ceiling and to test whether totalRecords exceeds a page. The parameter is an int passed by value and is never reassigned, so the copy does nothing. I'll use PageSize directly in both overloads and keep the arithmetic and the comparisons exactly as they are. A zero PageSize already makes the modulo throw, and that stays the same. Fixing it would be a behaviour change that this cleanup should not bring in. In the time conversion, casting ObjLoginType to object before the null check only matters if the type overloads ==. Dropping the cast is probably fine, but I still need to check whether ObjLoginType's type defines an == operator that would change the result. The other branch, which uses DBOffset, and the DateTime.Now fallback are left unchanged.

This is meant to be a readability-only pass, matching similar tidying elsewhere such as dropping redundant parentheses around an indexer key. So I won't restructure the pagination logic, for example into a single shared overload or a Math.Ceiling form. Tests should confirm that totalPages and the label text stay the same when totalRecords is an exact multiple of PageSize and when it is not, and also when totalRecords equals PageSize. They should also check that a null ObjLoginType still returns DateTime.Now.